Disabling a plugin in the settings does not stop it once it already has a device id: it is still treated as successfully registered and keeps sending data. A disabled plugin should be skipped whether or not it has a device id.

In the plugin registration loop, a plugin that already has a DeviceId is added to _successfullyRegisteredPlugins and the loop continues before disabledPlugins is consulted. The comment even says so: such a plugin is kept without checking the disabled list or the server. Only plugins without an id ever reach the disabled check. As a result, turning a plugin off in the settings dialog changes nothing for a plugin that was registered before. After settings are saved, the registry is re-initialized and the data sender is rebuilt, but the disabled plugin is still treated as registered.

The fix is to move the disabled check to the top of the loop so it runs first. The device-id shortcut stays in place for enabled plugins, which still skip the server round trip. The comment needs updating to match. A test should cover a plugin that has both a DeviceId and an entry in the disabled list and confirm it does not end up in _successfullyRegisteredPlugins. A second test should confirm that an enabled plugin with an id is still added without a server call. How disabledPlugins is built probably also needs a look, to check that names match PluginName exactly.